The separator menu items on the FPEvento form are named inconsistently. One is called separadorcadastrosMenuItem, one is a generic menuItem2, and the rest follow the separatorNMenuItem pattern. The separators should be named consistently and in order, so the form's menu code is easy to read and maintain.

The form declares separator1 through separator3, then separadorcadastrosMenuItem. That last name suggests a "cadastros" menu, yet the item sits in the Exibir menu at index 2. The Exibir separator at index 4 is an anonymous menuItem2, and the Ajuda separator is separator5MenuItem. I'll give all the separators sequential names. The Exibir separators become separator4MenuItem and separator5MenuItem, and the Ajuda one moves to separator6MenuItem. The rename is behaviour-neutral: the Index values and the "-" text stay as they are.

The order of renames matters, because separator5MenuItem already exists. It has to become separator6MenuItem before menuItem2 takes its name, or the two will collide. The designer file has to change in step: the instantiations, the AddRange lists for both menus, the radarCommandList.SetCommand calls, the property assignments and the section comments. Any other reference to the old names probably needs a check too. A build is the main test, plus a look at both menus to confirm the separators appear in the same places.